The main form's code is split across several partial files, and they no longer agree on what the shared members are called. This file refers to the system state, the current bin number, the part counters, the pending tag activity, the grid's tag table and the state-change routine under names that the other parts don't use. So the form won't build, or ends up touching the wrong members. Every part of FrmMain should use one consistent set of names. Reset, reconnect and fault handling should keep working on the same state the rest of the form uses.

This file holds FrmMain's reset and reconnect logic. It reads the current mode from `systemState` and sets `numCurrentPallet` back to 1, with the "Bin #1" label, unless the form is in ScannerMode or NewPart. On a reader fault it replaces `oPartAndCounters` with an empty dictionary and calls `LoadNextScanScreen(SysState.RFIDReaderFault)`. The full reset clears `TagList` and calls `LoadNextScanScreen(SysState.Idle)` unless `bypass` is set. Clearing the tag list empties `tagBindingData` and then refreshes `gcTagList`.

The other partial files now work with `mSysState`, `ChangeState`, `dictPartCounters`, `aTagActivity` and `dtaTagList`, and use `mClient` for the core connection. Since all partial files compile into one class, the names used here have to match those members.

Most of the mapping is direct. `systemState` becomes `mSysState`, which the tag-arrival code already checks against NewPart. `LoadNextScanScreen` becomes `ChangeState`, which the lookup handler calls. `oPartAndCounters` becomes `dictPartCounters`, the dictionary of `PartAndCounter` that the lookup code clears.

Three renames need a closer look:
- **`TagList`**: the reset clears it alongside stopping the timer and setting `isReading` false. It is the pending activity list, which the other files fill and drain as `aTagActivity`, so it maps there and not to the dwell list (`EPCList`).
- **`tagBindingData`**: this is the table behind the grid. `dtaTagList` is a DataTable used with `NewRow()` in the activity collector, so that is the right target.
- **`numCurrentPallet`**: it maps to `ThePallet`. I still need to check that `ThePallet` is a writable integer member and not something with side effects.

I don't want to change any behaviour in this file. The order of steps stays the same:
- `isReading` and the timer are stopped before the state change.
- The counters are reset only outside ScannerMode.
- The free-scan toggle is forced off outside ScannerMode.
- Input is enabled only when the core status is green and the form is not in ScannerMode.
- RFID reading restarts only in NewPart.
- A FlatFile state still goes to `EnableAndStartNewScan(True)`.

I keep the existing `And` rather than tightening it to `AndAlso`. The operands have no side effects, so short-circuiting would change nothing, and it would make this more than a rename.

Some of the other files also change behaviour, for example the tag status they compare against and the observation type they send. Those belong with those files. The edit here is a rename only, but whether the renamed members have the same types and meanings still needs a check against their declarations.

The first test is that the project builds with no unresolved names in FrmMain. After that, a test should check four things:
- A reset outside ScannerMode and NewPart sets the pallet to 1 and shows "Bin #1".
- A reader fault leaves `dictPartCounters` empty and the state at RFIDReaderFault.
- The full reset empties `aTagActivity` and moves to Idle when `bypass` is false.
- Clearing the tag list empties `dtaTagList` and the grid.